When an existing booking is synced again, for example after a meeting is moved, its attendee list grows. The new names are tacked onto the old list, so people appear twice or more. Each sync should leave the booking listing exactly the meeting's current attendees.

When the code maps an appointment onto rmsAppointment, it copies the organizer name and address. Then it loops over appt.Attendees and builds memAttending with "+=". Names are joined by "; " with nothing after the last one. The comment says outright that the text is appended to whatever memAttending already held. For a record that is being updated, not newly created, that means the previous attendee string stays in front. Worse, there is no separator between the old tail and the first new name. So a moved meeting ends up with a duplicated, run-together list. The simplest fix is to reset memAttending to an empty string right before the loop. The join logic stays as it is, and the comment should now say the list replaces what was there. The same append pattern may exist for other fields in this mapping and still needs a look.

Edge cases: if Attendees is null or empty, the loop never runs. The field then ends up as an empty string instead of keeping stale names, which I think is right for a meeting with no attendees. The test should pin this down. It takes the existing "Planning, moved" scenario, where the booking is trolled again after the move. It then asserts that the first appointment's memAttending is exactly "CN=Ann Lee; CN=Bob Ray", with no repeated names and no trailing separator.